Tokens decode only when all three parts are standard Base64 with padding. JWTs are normally base64url ('-' and '_', no padding), so such a token makes `Decode` fail with a `FormatException` rather than return its parts. Tokens in either encoding should decode. Then real-world tokens can be read, and their renewal time worked out instead of being skipped.

Right now `Decode` splits the token, and when there are three parts it passes each one straight to `Convert.FromBase64String`. The existing comment says this throws `FormatException` on base64url input, which is what normal JWTs use. That covers input with '-' or '_' and input whose padding has been stripped. I'll add one small private helper that turns base64url into standard Base64 and decodes it, and call it for all three parts. The helper maps '-' to '+' and '_' to '/', then pads by the remainder of the length mod 4: two '=' for 2, one for 3. Standard Base64 input still works. It has no '-' or '_', and padded input already has a length divisible by 4, so nothing is appended. A length that leaves remainder 1 is not valid in any encoding, so I leave it alone and it still throws as before.

The doc comment on `GetRenewalTime` in the other file describes the accepted format, so it needs updating to match. Tests should check that both padded standard and unpadded base64url tokens give the same header, content and signature. They should also pin down the remainder-2 and remainder-3 padding cases and a part that contains '-' or '_'.